The project favourite calls (load the project list with favourites, add a project favourite, remove one) decide whether the server supports favourites with their own version constant, `NetserverVersions.UserVersionEightTwo`. Other services make the same 8.2 check with different names. The project service should use the same 8.2 threshold as the rest of the services. Then all areas agree on when favourites are available, and there is only one definition of that version to maintain.

Right now three places in this project service compare `NetserverHelper.NetserverVersion` against `NetserverVersions.UserVersionEightTwo`. These are the task that builds the client project array and collects favourite record ids from `FavouriteWrapper.GetFavourites("project", ...)`, and the `AddProjectFavourite` and `RemoveProjectFavourite` tasks. The sale service makes the same check with `NetserverVersionDefinition.N82`, and startup setup uses `Version.NET82` and `Version.NET85`. Those are being moved to `ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services82` and `Services85`. I want the project service to compare against `Services82` as well, so every favourite gate uses one constant. I'm not adding another alias, because that would bring back the duplication.

Only the right-hand side of each comparison changes. The `>=` operator stays, and so does the behaviour under each branch: the `ProjectId > 0` guards and the fire-and-forget `RemoveFavourite` call that has no `Wait`. One thing I still need to check is that `Services82` means the same version as the old `UserVersionEightTwo` and compares with the type `NetserverHelper.NetserverVersion` returns. If the value differs, a server at exactly 8.2 could be gated differently. A test should cover three cases: a server just below 8.2 never calls `FavouriteWrapper`, and servers at exactly 8.2 and above do fetch, add and remove project favourites. Once no callers remain, I should search for other uses of `UserVersionEightTwo` and see whether it can be dropped.